Recognising a SQL Server connection string is unreliable: the probes that build a SqlConnectionStringBuilder from System.Data.SqlClient or Microsoft.Data.SqlClient can fail when the provider is SqlClient. Detection should find whichever SqlClient is present, so the right client gets chosen.

Each probe resolves an assembly through AssemblyLoader.GetProviderAssembly(this), asks it for the builder type by name, and calls its string constructor. There is one probe for "System.Data.SqlClient.SqlConnectionStringBuilder" and one for "Microsoft.Data.SqlClient.SqlConnectionStringBuilder". If GetType returns null, the call throws, the catch runs, and detection moves on to the next probe. The cause is probably that the assembly this lookup returns is not always the one that defines these builder types. The probe then fails even when SqlClient is loaded. I still need to check what GetProviderAssembly returns in each setup.

I want a lookup aimed at the SqlClient assembly itself, and I'll add it to AssemblyLoader if it isn't there yet. I'd rather not widen GetProviderAssembly, because its other callers may rely on what it returns now. The Microsoft probe sets Context.UseMicrosoftDataSqlClient before probing and clears it in the catch, so a wrong assembly leaves that flag wrong. Tests should cover three cases. With only System.Data.SqlClient, the first probe succeeds. With only Microsoft.Data.SqlClient, the second succeeds and the flag stays true. With neither, detection falls through and the flag is false.